The loop in StorehouseMaterialsBlock that builds the storehouse material rows uses vague loop variable names, `stuff` and `cStuff`. A reader has to work out what each one holds. The variables should be named for what they hold so the row-building logic reads plainly, with no change in behaviour.

The block walks `CoreBase.Game.User.Materials`. For each entry it looks up the dictionary material by `MaterialId` and skips entries that are missing. It then walks that entry's `Classes`, where each pair maps a class to its count, and adds one `StorehouseMaterialItem` per pair followed by spacing. The names `stuff` and `cStuff` say nothing about this. The inner comment already describes each class entry as class-to-count, so I'll rename them `userMaterial` and `classCount` to match.

This is a pure rename. The `TryGetValue` skip, the resolve arguments, their order (material, user material value, count, class key) and the spacing calls all stay as they are. The same cleanup of unclear names is going on in other UI classes. A test, if one is wanted, would only need to confirm that the row count and the arguments passed per class are unchanged. Compiling is the main check.